The quantities report puts some marking types in the wrong category. MCI and MFR lines do not count as longitudinal. MAC hatched areas do not count as zebra. Arrow symbols, meaning SETA types, "SIGA EM FRENTE", "RETORNE" and anything spelled "SÍMBOLO" with the accent, do not count as symbols. As a result they end up outside the totals they belong to, and the quantity summaries come out wrong.

The categorisation step upper-cases qItem.Tipo and then checks, in order, for longitudinal, zebra and symbol. Anything starting with "L" counts as longitudinal, except LRE, LOMBADA and LDP. After that, anything containing "ZEBRA" counts as zebra, and anything containing "R-2", "SIMBOLO" or "SIP" counts as symbol. MCI and MFR are longitudinal lines that don't start with L, so they miss the first branch. MAC is the zebra-hatched area but has no "ZEBRA" in its name. The arrows are named SETA…, "SIGA EM FRENTE…" and "RETORNE…". "SÍMBOLO" keeps its accent after ToUpper, so it fails the plain "SIMBOLO" test.

I'm adding exact-equality checks for "MCI" and "MFR" to the longitudinal branch and "MAC" to the zebra branch. Substring tests would be risky here because these codes are short and could match inside other type names. For the arrows I'm using StartsWith, since their names probably carry suffixes. I'm adding "SÍMBOLO" as a second Contains instead of normalising away diacritics, which keeps the change small. Order still matters: an L-type containing ZEBRA stays longitudinal, so the new conditions go into the existing branches without reordering them. A test should feed each of these names in and check its category. It should also confirm that LRE, LOMBADA and LDP still don't become longitudinal, and that an L-type containing ZEBRA stays longitudinal.